When a spirit beast (ling shou) is set to follow the player in the city, it does not behave like a city pet. It does not stand properly on the city's ground behind the role, and it does not keep up as the role walks. A following beast should appear on the ground near the player and stay close while the player moves with the joystick, the same way an ordinary pet does. Unfollowing from the beast window should still work. This matters because following is the whole point of the feature, and a beast that floats or gets left behind looks broken.

Where the city spawns a role of type TYPE_MONSTER, only subtypes ITEM_SUBTYPE_PET and SUBTYPE_SKILLPET get a CityPetAI component, which is what keeps a city pet on the ground and trailing its owner. ITEM_SUBTYPE_LINGSHOU is not in that condition. So a followed spirit beast probably spawns without CityPetAI and just stays wherever it was placed. The smallest fix is to add ITEM_SUBTYPE_LINGSHOU to that same condition, so beasts reuse the pet follow logic rather than getting a parallel AI of their own. I still need to check that CityPetAI makes no pet-only assumptions that break for a beast's data.

I want a test in the spirit-beast test class that drives the real flow. It seeds a level-5 beast with status KNOWED, opens LING_SHOU_MEDIATOR, and picks the first row. It checks that the name text shows "Sky Crane+4", and that clicking btnFollow raises FOLLOW_LS_CHANGE exactly once. Next it closes the window and finds the CityPetAI whose object name starts with "3001". The beast having no CityPetAI at all is exactly the regression this test catches. After 30 frames the beast's y should be 0 to two decimals. Then the test walks the role with the joystick held to the right for 60 frames, about two seconds, and lets it settle for 30 frames. It asserts that the role moved more than 5 units in x, that the beast sits between 0.2 and 2 units from it (near, but not overlapping), and that the beast is still at ground height.

To drive the stick I reuse the existing Stick helper in the map tests, which raises EasyJoystick's events. Its visibility goes from private to internal so this class can call it. The test ends by unfollowing: reopen the window, click btnFollow again, and expect FOLLOW_LS_CHANGE to be raised 0 times. It also asserts that EngineHost.Exceptions is empty. The finally block closes the window, resets the beast to level 1 with kLingShouStatus_None, and puts the player back at the starting position, so later tests are unaffected.